The ads manager's post and media checks hard-code their limits as bare numbers scattered through the validation code. These include the presigned media URL lifetime of 3600 seconds and the Instagram and Facebook image size caps. Those same limits also appear in user-facing messages and in other validators. The limits should be defined once, so they can be read, reviewed and changed in one place without drifting apart.

Right now the presigned URL request passes `Expiry = 3600`. The media check compares `size > 8 * 1024 * 1024` for Instagram images. A page image is refused when `size > 10 * 1024 * 1024`. These are magic numbers, and the same kind of limits sit elsewhere as literals: carousel counts, caption and hashtag caps, campaign name and ad text lengths. The work across these files is to point all of them at shared rule holders, `PostRules` and `CampaignRules`. I'm replacing each literal in this file with the matching `PostRules` member: `MediaUrlSeconds`, `InstagramImageMaxBytes` and `FacebookImageMaxBytes`. I'm not pulling the numbers into local fields, because the other validators need the same values.

Behaviour must not change. The comparisons stay strictly greater-than, so a file of exactly 8,388,608 or 10,485,760 bytes still passes. The constants therefore have to equal those byte counts exactly, and the expiry must stay 3600. The messages ("8 MB or less", "10 MB or less") keep their literal text, so they would drift if a constant changes. That is worth a look later. A test should pin the boundary sizes (exact limit passes, one byte over fails) and the URL expiry value.